The TurboDb data access class reports success even when nothing happened. TryRead returns true when the record lookup came back null. The dictionary-returning read returns true even when the record was not found. Update and Delete for typed objects throw away the result of the underlying call. Update by dictionary returns true when no record has the key. Callers cannot tell "not found" from success. These methods should return true only when the record was actually read, updated or deleted.

Right now the boolean results ignore the outcome. TryRead calls Get, which logs its own failures and returns null, and then returns true no matter what, so values can be null while the method says it succeeded. The overload that maps into a dictionary calls TryRead, correctly builds an empty dictionary when found is false, but then returns true anyway. The object overloads of Update and Delete map obj to a dictionary, call the dictionary overload, drop its result and return true unless mapping throws. Inside the dictionary Update, the field-setting and Post happen inside a block that runs only when the key is located, but the final return true sits outside that block, so a missing key still looks like success.

The fix is to pass on the real outcome at each of these points. TryRead returns whether values is non-null. The dictionary read returns found. The object Update and Delete return whatever their dictionary overloads return. The dictionary Update returns true right after Post and false when it falls through. Each catch block stays as it is. The outer catches in the object overloads now only cover mapping errors, which is fine.

Tests should check that a missing primary key gives false for TryRead and both read forms, with the dictionary form handing back an empty dictionary. Update and Delete of an object with a missing key should return false, and an existing key should still return true. I also need to check that the dictionary Delete really does return false for a missing key. Otherwise the object Delete would still report success.